Loading a tab or project file deserializes the embedded tab and chart/map configuration blobs with no limit on which types they may name. A damaged, hand-edited or foreign file can make the loader construct objects that have nothing to do with a saved configuration. Loading should accept only the kinds of data a saved chart or map configuration actually contains, and fail with a clear serialization error otherwise. Every existing, legitimately saved file must still open unchanged, because users depend on their old tabs and projects continuing to load.

Right now every place in this reader that turns a byte blob back into an object creates a plain `BinaryFormatter` and calls `Deserialize`. That covers `ReadTabFromStream` and the four spots in the tab and project reading paths that rebuild a `ChartConfiguration` from a length-prefixed buffer wrapped in a `MemoryStream`. The formatter resolves whatever assembly and type names the stream contains. The cast to `ChartConfiguration` or the tab type only happens after the whole object graph has been built, so by then any type named in the file has already been created.

The root of this is that type resolution has no restriction at all. Checking the result after deserializing comes too late, because construction has already happened. Replacing the serialization format would break every file users already have on disk. The formatter already offers a hook for exactly this: a `SerializationBinder` assigned to its `Binder` property. So I will write one private nested binder and attach it in all five places. The on-disk format stays the same, and the only thing that changes is which type names are allowed to resolve.

Inside `BindToType` I build the full name from `typeName` and `assemblyName` and call `Type.GetType` with throwing disabled. If it returns null, or the type fails the allow-list, the binder throws a `SerializationException`. For the allow-list I take everything from the assemblies that define `ChartConfiguration` and `MapConfiguration`, plus primitives, enums, `string`, `Guid`, and the `System.Drawing` values a configuration is likely to carry: `Color`, `Font`, `Point`, `PointF` and `Size`. Arrays are judged by their element type, checked recursively. Generic types pass only when their definition is `Nullable<>`, `BindingList<>`, or something in `System.Collections.Generic` from the core library, and all their type arguments pass as well. That core-library condition should also cover the helper types that generic collections write out, such as equality comparers. I still need to confirm that against real files.

There are several edge cases. `DateTime` and `decimal` are not primitives, so they would be rejected. I need to look through the configuration classes to see whether any field uses them, or uses some other framework type like `Rectangle` or `SizeF`. If one does, an old file would fail to load, and that is exactly what I must avoid. `Font` implements custom serialization, so the names it writes need checking too. Its `FontStyle` and `GraphicsUnit` enums already pass through the enum rule. Non-generic collections such as `ArrayList` or `Hashtable` would also be refused, and that may need a look as well.

This adds a `using System.Runtime.Serialization;`. The `All` call needs `System.Linq`, which I should confirm is already imported in this file. I also need to check how callers react when loading fails. A `SerializationException` now comes out of `ReadTabFromStream` and the chart paths, and it should end up in the existing error reporting, probably `errorWrapper` for tabs, rather than crashing the whole load. The exception message says "tab file" even when a project file is being read. That is acceptable, but worth keeping in mind.

For tests, the most important thing is that a set of real saved tab and project files, covering every chart and map variant, loads exactly as before. A second test should hand-build a stream whose payload names a type outside the allow-list and assert that a `SerializationException` is thrown, with a message starting "Unexpected type in tab file: ". A third should name a type that does not exist and expect the same exception, not a null or a different error.